When steps are nested, the "总耗时" that End prints for an outer step is wrong. A nested Start overwrites the shared start time, so once the inner step finishes, the outer step's End measures only from when the inner step began. Each End should report the total time of its own step, however deeply Starts are nested. After Throw unwinds out of an exception, the final End should report the time of the outermost step that was still open. This matters because these totals are how people judge which stage of a long run is slow.

Start increments MsgNum, sets InitTime to now and prints the header. End formats the elapsed time with GetTime(InitTime), which probably means time since the stamp, and then decrements MsgNum. There is only one InitTime, so a nested Start replaces it. The outer End then reports time measured from the innermost Start. Depth already tracks nesting through MsgNum, but the start timestamp does not.

I'll keep a private Stack<DateTime> of start times. Start pushes the time and End pops it, so every End pairs with its own Start. I'm leaving InitTime and ItemStartTime in place because they are public and probably read elsewhere. An array indexed by MsgNum could also work, but Throw forces MsgNum to 1, so that index can't be trusted after an exception. A stack follows the Start/End order directly. Throw has to mirror its depth reset: before calling End, it pops everything except the bottom entry. End then reports the outermost open step's total and the stack ends up empty. Throw's own first GetTime(InitTime) call stays as it is.

Edge cases: End with no open Start, or Throw when nothing was started, must not throw on an empty stack. In that case End falls back to InitTime, which matches the old behaviour. A test should nest two Starts with a delay inside each and check that the outer End's elapsed time covers both. It should also call Throw with several Starts open, then confirm that the stack is emptied and that a new Start/End pair afterwards times itself correctly.